Across the UI and home code, local variables have generic names like `str` and `list`. The reader has to trace each one back to learn what it holds, such as message text, a prefs key or sprite names. Rename them for their purpose so the code reads more easily, with no change in behaviour.

In LBSFriendsPanel, the branch that shows a confirmation before the map opens builds its message text from TextDef.lbs_strings_1. It stores that text in a local called `str` and passes it to SinglePanelMgr.MessagePanel with the ok/cancel buttons. The name says nothing, though the value is clearly the tip text shown to the player. Other classes reuse `str` and `list` in the same way for tip text, confirm text, PlayerPrefs keys and sprite lists, so I'm renaming them all in one consistent pass. For this panel, I'll use `tipText`, the same name I'm giving the voice-channel prompt in Main_YMTalkFunction.

This is a purely local rename. The variable is declared and used only inside this block, so no other members, signatures or callers change. The arguments to MessagePanel stay the same: MsgType.SystemMsg, the buttons, priority Low and the two trues. No new test is needed. It is enough that the project compiles and that the LBS prompt still shows the same text with both buttons.